The "auto-increment after send" option in the send areas does not yet work. After each send, a user should be able to have a counter inside the hex frame advance by a chosen step. The counter starts at a chosen byte position. Its width is 1, 2, 3 or 4 bytes, picked with the cycle radio buttons. Its byte order is either low-byte-first or high-byte-first. The counter should carry across its bytes and wrap within its width. This lets sequence numbers or addresses in repeated test frames change without the user editing each frame by hand.

The form already has the settings this feature needs. There are rdbAddCycle1–4 for the width, rabAutoAddLH and rabAutoAddHL for byte order, and txtAutoAddByteNum1 for the start byte, and they are saved when the form closes. The send path probably expects two helpers: AutoAdd(byteNum, value) for low-first and AutoAddHL(byteNum, value, area) for high-first. Each should return the next frame text from strSendStringTemp. I still need to check how those callers use the result. The high-first helper should also record the byte number in intStartByte1, intStartByte2 or intStartByte3, chosen by area. Something else probably reads those fields, and I need to confirm that.

I could write two separate loops, one per byte order. I prefer a single routine that reads the frame with stringToHexStrArr. It builds the counter as a Long, adds the step, masks it to (1 << 8·width) − 1, and writes the bytes back. A small index function maps "counter byte k, 0 = lowest" to a frame position for each order. For low-first the position is n − 1 + k, and for high-first it is n − 1 + width − 1 − k. With this, the carry and wrap logic exists once, and the two orders cannot drift apart. I use Long because a 4-byte counter with the shift 1L << 32 would overflow Integer.

Several edge cases return strSendStringTemp unchanged. If the text is not valid hex, stringToHexStrArr throws, and I catch that. I also leave the frame alone when n < 1 or when n − 1 + width runs past the end of the frame. Otherwise the result is the bytes rebuilt as uppercase two-digit hex separated by single spaces. The user's original spacing or lowercase is therefore normalised, which I think is acceptable.

Tests should pin down several cases. A 1-byte counter at FF with step 1 should become 00, leaving the other bytes alone. A 2-byte low-first counter at position 1 over "02 FF" should become "03 FF". High-first over the same bytes should become "03 00". A 4-byte counter at FF FF FF FF should wrap to all zeros. Frames that are too short, frames with n = 0, and non-hex text should all come back unchanged. Finally, a high-first call should set the start-byte field for the given area.